Two panel bugs need fixing. If a panel is closed during the brief wait before its opening animation starts, the animation mask and the "animation playing" state stay stuck, so the panel comes back behind a leftover mask and won't respond normally. Separately, a panel with no config data throws when its page name is read for click logging, and when deciding whether to append the previous page. Closing early should leave nothing behind, and unconfigured panels should log their clicks under an empty page name.

When the start animation runs, the coroutine sets isPlayingAni, hides the panel, waits two frames so DOTween can start, then shows it again and carries on. Disabling the panel stops that coroutine. If it is stopped during those two frames, the later code never runs, including the callback that probably gives back the mask count and clears isPlayingAni. The disable handler only calls RemoveFromCancelList and StopAllLoopAnimations, so curShowMaskCount stays raised, the mask stays up and the panel still counts as busy.

I can't rely on a finally block inside the coroutine, because a coroutine stopped by disabling isn't resumed to run it. So I'll track the wait with a private flag, set just before the two yields and cleared after them. In the disable handler, if the flag is still set, I'll clear it, reset isPlayingAni, decrement curShowMaskCount and call HideUIMask. That is the release the callback would have done. If the panel is disabled after the wait, the flag is already clear, and the rest of the animation path keeps its existing handling, so the count is never decremented twice. A test should open a panel, close it at once, reopen it, and check that no AniMask remains.

For logging, getCurPage dereferences getPanelConfigData() directly, and so does the isSendPrepanelLogPage check. I'll return string.Empty when there is no config and skip the previous-page suffix in that case. Returning null instead would likely break the string building downstream. A test can remove a panel's config entry, click a button, and expect the log line with an empty page name.